On the character selection screen the player's cash is wrong. Buying an unlock with enough cash does not take the price off the balance. Instead the balance becomes the negative of the price. That value is also never saved, so on the next frame the balance jumps back to the stored amount, and the purchase cost nothing. Separately, a saved unlock count wipes the shown balance on load and replaces it with a negative number. Cash should drop by exactly the item's price, stay dropped across frames, and load unchanged when earlier unlocks exist.

Each unlockN method in SmoothCam guards on cash being at least that item's price. Inside the guard it writes cash = -200, cash = -400 and so on up to -2200. That is an assignment of a negative constant, not a subtraction, so a player with 600 who buys the 400 item ends up showing -400. Only unlock1 and unlock2 also switch on start1 and start2. The documentation on these methods already admits the deeper issue: Update reloads cash from preferences every frame, so anything written to the field lasts one frame at most. The purchase therefore has no lasting effect on the balance at all.

The second source of bad values is the ladder that reads Cashfor from "opll". A saved count of n turns on start1 through startn, but every matching branch also assigns cash a negative price. The last matching branch wins, so a count of 3 leaves cash at -600 no matter what the player actually holds. Those assignments have no purpose the ladder needs. Its job is only to restore which start objects are visible, so I mean to drop the cash writes and keep the SetActive calls and prints exactly as they are.

For the unlock methods, the fix has two parts. The operator becomes a real subtraction, cash -= price. The result is also written back to "cashall", the key Update reads from, right after subtracting. I considered stopping Update from reloading every frame, but other parts of the game probably rely on that reload to pick up cash earned elsewhere. Saving to the same key keeps a single source of truth, and the per-frame reload then confirms the new balance instead of undoing it. I'll also rewrite the summary comment so it describes spending and saving rather than the old one-frame behaviour, and trim the ladder comment so it no longer claims the branches overwrite cash.

On edge cases: the existing guard stays cash >= price, so a subtraction can never push the balance below zero, and buying with exactly the price lands on zero. Nothing in these methods changes which start objects each unlock turns on, and the odd 2200 comparison after the ladder is outside this fix. I'm not touching "opll" here either. Whether the unlock methods should also advance it, and whether other writers of "cashall" agree on its meaning, still needs a look elsewhere in the project.

Nothing else in this file has to move. The same pass over the project also covers gun ownership persistence in GunSelection and the level timer failing after success. Those are separate fixes, and this one stands on its own.

The test should load the selection scene with "opll" set to 3 and "cashall" set to 600. After the start frames it should assert that start3 is active and start4 is not, and that cash reads 600 rather than a negative number, which pins down that the ladder no longer touches cash. It should then call unlock2 and run a frame before checking that cash is 200. Running that frame is the important part, because it proves the deduction survives Update's reload from "cashall" and not merely that the field was assigned.